The NTFS parsing code in the VHD storage reader is cluttered with noise that makes it harder to read and review. It has casts to types values already have, `as` conversions on variables already typed as the target, a shown-check that sets a flag twice before returning it, and boolean expressions wrapped in `? true : false`. I want this code tidied so that each line says only what it means. Parsing must behave exactly the same: the same volume label, the same files and folders found, the same sizes, and the same events raised. The sibling readers are getting the same treatment.

The code works today, but several spots in the NTFS reader carry clutter that hides intent. In the volume label lookup, `volumeMFTRecordSize` is cast to `int` when it is passed to `GetDataBufferFromDiskOffset`. `IsMFTEntryShown` declares `bIsShownFlag` as false, sets it to true, then returns it. The file and folder discovery paths raise `eFileFoundEvent` and `eFolderFoundEvent` with `file as SysFile`, `folder as SysFolder`, `currentFolder as SysFolder` and `currentFile as SysFile`. The record-header flag check and the DOS attribute directory check both end in `? true : false`. The resident-data branch casts the `ToUInt32` result to `long` before assigning it to `ActualSize`.

None of this is a bug. It is noise, and it slows down review of code that already has to reason carefully about byte offsets. The goal is to drop each redundant piece without changing what any expression evaluates to. The other readers are being cleaned up the same way, for example the FAT-side `IsShown` and its literal casts, so this file should match.

For each removal I need to confirm the operation really is a no-op. Dropping the `(int)` cast on `volumeMFTRecordSize` is only correct if that variable is already the type the `size` parameter takes. I need to check its declaration before relying on this, because a `long` there would either fail to compile or pick a different overload. The `as` removals rest on the same premise. If `file`, `folder`, `currentFile` and `currentFolder` are declared as `SysFile` and `SysFolder`, then `as` returns the same reference and the delegate gets an identical argument. If any of them were typed `object`, removing `as` would break the build rather than change behaviour. That still makes it worth checking each declaration.

The `ActualSize` change is a widening from `uint` to `long`, which C# does implicitly. Every 32-bit value keeps its magnitude, so values above `int.MaxValue` still come out positive. That only holds if `ActualSize` is `long` or wider, which the old explicit `(long)` strongly suggests. The boolean simplifications are exact rewrites: `(x & mask) == mask` is already a bool. `IsMFTEntryShown` collapses to `return true`, which is what it returned before. I am deliberately keeping the method rather than inlining `true` at its call sites. It marks the point where a future filter would go, and removing it would be a larger, behaviour-adjacent change than a tidy.

I am also choosing not to restructure anything nearby. The repeated `(mftNode as SysFile)` lookups in the resident-data branch could be hoisted into a local. The `_bool_FileName_Directory_Attribute_Flag` name could be shortened. Both are tempting, but they go beyond removing redundant syntax. I would rather keep this change purely mechanical so it can be checked line against line.

A test should confirm output is unchanged on a real image. Reading a VHD with an NTFS partition should give the same partition label, the same set of files and folders, and the same `ActualSize`, `SizeOnDisk` and `VMReaderStream` values for resident files as before. The test should cover a resident file large enough to check the `uint`-to-`long` path. It should also confirm that records whose DOS directory attribute disagrees with the header flag are still skipped, and that the found-file and found-folder events fire once per item with the same objects.